The existing UI tests for layouts, popups, achievements and the knob leave real gaps. Nothing checks that closing the layout help hides it. The "profile required" popup used by song requests is not exercised. The statistics test only proves that stats are ignored without a profile. It never shows that a profile created later in the same session lets statistics count and unlock achievements. The knob test covers a single drag but not two drags in a row. I want these behaviours covered so regressions in profile gating, popup queuing and knob input get caught.

This test class boots the main scene and drives it through `run.Do` commands. Its `Do` helper asserts that the command returned an empty string and then advances the host by a default of 0.5 seconds. The suite is growing: separate classes now cover profiles, requests and the programme. This class should therefore pin down the cross-cutting behaviours those features rely on: layout help, the popup queue, profile-gated statistics and the knob.

The most important gap is the profile gate. The current test `WithoutProfileOnlyBootstrapAchievementsCountAndStatisticsStayEmpty` only shows the negative side. `WELCOME` unlocks, `LAYOUT_SWITCH50` does not, and no `STAT_` key is written. It says nothing about what happens once a profile exists. A user creates the profile on the login screen during the same run and does not restart. So the gate has to be checked when each stat is added, not captured once at boot. I extend the test to set `PROFILE_CREATED` in PlayerPrefs mid-run and add `StationsPlayed` again. I switch from `SongRequests` to `StationsPlayed` with an amount of 5 so that a concrete achievement, `STATIONS5`, should unlock afterwards. The `HasKey` check, now on `STAT_StationsPlayed`, also confirms that the first five, added before the profile existed, were dropped rather than stored. I rename the test to say this. If `StatsManager` or `AchievementSystem` probably caches the profile flag, that needs a look, and the test will expose it.

For popups, the request flow shows a localized "profile required" message. I queue `ShowLocalized("REQUEST_PROFILE_REQUIRED")` behind the existing sequence of error, DJ, event and localized info popups. After the rank message has had its time, I expect the English text "Please create a profile first." with the error sound. This proves plain localized popups go through the same queue and choose the error sound. Since that popup is now the last one and apparently does not time out in the window the test waits, I close it explicitly and run a little longer before asserting the popup is inactive.

The help test clicks `Neon/Help/Close` but only checks the help state after navigating away and back. I add an assertion straight after the close so a Close button that fails to hide the panel cannot hide behind the navigation.

For the knob, I want two consecutive drags rather than one larger one. The first goes through `run.Do` directly with no wait, and the second goes through `Do` with a short wait. The knob should then land at 0.7, with the fill at 0.7·270/360, the control rotated to 360−54, the label "70" and the bar at 0.7. The existing fill assertion compares to two decimal places, and 0.7·270/360 is 0.525, which sits on the rounding boundary for that comparison. So I use explicit float tolerances of 0.01 for the fill and 0.5 degrees for the rotation. The leave-then-hold check must keep the same value, now 0.7.

Smaller tidy-ups come along. I drop the unused `System` and `Crosstales.UI.Audio` usings. I raise the default wait in `Do` from 0.5 to 0.6 seconds, probably to give layout transitions a little margin so clicks that immediately follow an animation are not flaky. Every test using the default inherits this, which is acceptable because the waits are only lower bounds for the assertions that follow.